When a page's columns are wider than the available width (WSize), the column-fitting routine leaves them unscaled, so wide tables overflow the page. It should shrink the columns proportionally when the table is too wide, and report whether the result now fits.

Right now the routine sets result to tWidth <= WSize and enters the scaling branch only when result is true, which means only when the table already fits. Inside that branch there is a further guard, tWidth > 0 and vlPage.tWidth > WSize, so shrinking happens only in the narrow case where tWidth fits but vlPage.tWidth does not. A genuinely overflowing table is never scaled. The return value also describes the width before any scaling. The doc summary has the same inversion, saying "fits" where it should say "exceeds".

I'll invert the outer condition so scaling runs when tWidth exceeds WSize. Only inverting it is not enough, though. The routine would then return false even after a successful shrink, so I'll recompute result from the new tWidth, which is width * vlPage.allCells.Count. The (int) cast on koef * width truncates, which should usually bring the total under WSize. Rechecking still covers any case where it doesn't. If tWidth exceeds WSize but vlPage.tWidth is within WSize, the routine skips scaling and returns false. Callers that relied on the old return meaning still need a look.

A test should pin down three cases. A narrow page returns true with widths unchanged. A wide page gets proportionally smaller widths and returns true once they fit. A page that stays too wide after scaling returns false.